In a drop-down list combo box, typing a letter while the last item is selected skips the first item, so "a" on "Copy" lands on "Append" rather than "Archive". A list with a single item never matches its own text. Searches should wrap from the last item to the first and should work for one-item lists.

FindString handles a startIndex on the last item by setting it to 0. The search starts at startIndex+1, so it begins at item 1 and item 0 is only tried at the end of the wrap. When Count is 1, startIndex 0 is also Count-1, so it stays 0. The guard then rejects it because startIndex >= Count - 1, and a one-item list can never match.

The fix is to set the last-item case to -1. That is the same value that already means "start at item 0", and it passes the guard. I don't want to loosen the guard itself, because it also rejects out-of-range indices. An empty list still returns -1, since -1 >= Count - 1 when Count is 0. The summary and the guard comment need updating to match. The test selects the last item of "Archive", "Append", "Copy", presses 'a', and expects index 0. It then reduces the list to one item and expects FindStringExact to find it.